The player and mower sprite fields on GameData are named goPlayerSprite and goLawnmowerSprite, but they hold Sprite values, not GameObjects. The "go" prefix misleads readers, especially beside goPlayerObject and goLawnmowerObject. Rename them so the prefix matches the type, and keep behaviour unchanged.

In GameData, goPlayerObject and goLawnmowerObject are GameObjects, while goPlayerSprite and goLawnmowerSprite are Sprite references created through SM.AddSprite. They share the same prefix, so someone reading Spawner's reset code, which sets the sprites to hidden and resets facing to 1, could take them for scene objects. Local variables such as spPlayer already use "sp" for sprites, so spPlayerSprite and spLawnmowerSprite match the existing convention. I'm renaming rather than adding a forwarding alias, because an alias would leave two names for the same static field.

Because these are public static fields, every reference has to change together, or the build breaks. That covers the Spawner reset, SpriteController's spawn, draw-layer and facing logic, the depth updates in Movement and Follow, and PresentationTests. The null checks and draw-layer formulas stay exactly as they are. The existing presentation test, which checks UVs, drawLayer and mower visibility, should pass unchanged apart from using the new names. That confirms nothing about the behaviour moved.